Pipe network nodes cannot yet find a part in the network's own parts list. Given a part family name and a size name, code needs to locate the matching family and size, so that pipes or structures can be added or resized by name rather than by raw object ids. A missing family or size must be reported clearly, not by throwing.

Today the pipe network wrapper only exposes the parts list's name, through ThePipeNetwork.PartsListName. Nothing turns a family name and a size name into the object ids that the Civil API needs when creating or swapping parts. I plan to add an internal helper on the network that gets the CivilDocument from ThePipeNetwork.Database and looks up the parts list in Styles.PartsListSet by that name. It then walks the list's families by index and opens each one for read. For the family whose Name matches, it walks that family's sizes. I return both ids as a tuple, which lets a caller tell "no such family" apart from "family found but no such size". Throwing an exception would lose that difference.

The edge cases are these. If the parts list id is null, both ids come back null. If no family matches, both are null. If the family matches but no size does, only the size id is null. Name matching is exact and case-sensitive, and the first family that matches wins. The fully qualified CivilDocument name probably avoids a clash with the Dynamo-side type of the same name. Tests should cover all three null cases and one successful lookup.